The stage scenes built for tests give each stage a pause panel, but that panel is an empty InGamePause_UI. It has no resume countdown: no continue object, no looping animation and no number images. Any code that pauses and resumes a stage and reaches those fields finds nothing there. Every stage that has a pause panel should get one with a complete countdown, hidden until it is shown.

Right now each stage setup calls Inactive<InGamePause_UI>(t, "pauseUI"). That gives an inactive object with the component and nothing else. The InGamePause_UI fields continueUI, aniContinue and continueIMG stay unset. So resuming from pause probably hits nulls when it tries to show the countdown or play its animation. The story stage, the Fam stage and the event story stage all build the panel the same way, so I want one helper that they all call instead of repeating the wiring in each of them. It creates the inactive panel and an inactive continueUI child. Under that child it puts an inactive Animation given a fresh AnimationClip, because the countdown loops a single clip. It also makes four Image parts for the numbers 0 to 3, each set inactive, because the stage turns on whichever number it needs.

The other call sites swap over to the helper in the same change. I'm also touching the StoryStage root while I'm here: its Update reads musicStation from the first frame, so the scene now assigns the station directly rather than keeping that field null. autoPanel joins the fields kept null. A test should pause and then resume each stage type without a null reference. It should also check that continueIMG holds exactly four images, all hidden, and that aniContinue has a clip.